A tile doesn't survive a round trip through its own XML. Load never reads the tile's id. ToXML writes each hue digit as the hue minus one, but Load reads the digit back unchanged, so every reloaded pixel shifts by one hue. Saved tiles and atlases should reload identically.

Today Load reads width, height and the frame data but never reads the id, so a tile loaded from XML keeps whatever ID it already had. In the hue string, Load parses each digit and casts it straight to Hue. GetDataAsString, which feeds ToXML, writes the hue minus one, and its own doc comment admits Load doesn't read back the same value. Since digit 0 stands for Gray, I'll fix the reader: Load adds one to each parsed digit. I'm not changing the writer, because that would break atlases already saved in the minus-one form. For the id, I read "id" with the current ID as the default, so a missing attribute changes nothing. I'll update the doc comment to match, and drop the now-unused Lunar.Graphics.Palette using, as the other sprite files do.

Edge cases: if a non-digit character slips through, TryParse leaves zero, which now maps to Gray. I should check that this is acceptable. A test should load a tile whose hue text is indented and split across lines, such as "1204", and check that each pixel's hue is the digit plus one and that the tile's ID matches the id attribute. A save-then-load round trip through ToXML should also give back the same hues.